The game's code does not build in the plain .NET test host we use to boot it outside the Unity editor, which blocks an automated start-up check. The mini-map controller is one of the files that fails to compile there. It should compile in both environments with unchanged behaviour, so the game can boot to the main menu under test.

MiniMapController opens with `using DataStoreDB;`. In two places it reads the GameData table through `Globals.DataStoreDB.ReadDataFile` and loops with `var theItem`. It then uses members such as `MiniMapFollow` and `MiniMapScale` directly, so the code only compiles if the element type is inferred as GameData. In the host build this fails. ReadDataFile probably does not return a typed `List<GameData>` there: the game-select screen is switching its declared list to `var` for the same reason. `DataStoreDB` may also not be importable as a namespace, which would explain dropping the using. I will drop the using and name the loop variable as `DataStoreDB.DataFields.GameData`, fully qualified. The foreach then casts each element and works whatever collection type comes back. The trade-off is that a record of the wrong type would throw at runtime instead of failing at compile time.

`FlashGrave` currently requires `worldMap`. Some caller probably passes only the first three arguments, so I am giving it a default of `false`. That keeps existing four-argument calls unchanged. The start-up test should show that the host boots, opens MAIN_MENU and creates the GameData files.